The report queries are inconsistent about which data source they read from. The impersonal accounts base list asks for the record count and the page of rows with wfUserData. Sibling reports use wfUserData, enSecondaryDB or wfDataSourceFastCount. Reporting queries should all go to the one data source intended for report data. Then counts, paging and row contents come from the same place, and a report behaves the same however it is deployed.

Today the impersonal accounts list computes glCount through glGetDBCount against tdImpersonalAccounts, and it fetches each page through grsGetDBRecordsetPage. Both calls pass wfEnumDataSources.wfUserData. Other reports make the same kind of calls with different members. The customer base list uses wfUserData. The stock info report uses enSecondaryDB for counts, pages, gsGetDBValue and grsGetDBRecordset. The coupon reports use wfDataSourceFastCount. The enum already has wfDataSourceData, and I'm settling every report query on it.

In this file that means swapping the enum argument in the count call and in the page fetch together. Changing only one would let the page count and the rows come from different sources, which is exactly the mismatch I want gone. The clause, fields, order and page-size logic stay as they are. I'll also need to look over the remaining reports that aren't part of this set, and over how the data layer routes wfDataSourceData, so nothing still points at the old members. That probably includes the count inside msGetClause if it queries anything itself.

A test should pin down that, for the same parameters, glGetRptPageCount and the fetched pages agree. It should cover the DATEVAuto subselect and the chkWithDATEVInfo branch, and also the zero-record case where glCount stays 0.